Several event handlers across the forms still carry designer-default or leftover names like button1_Click, label3_Click, comboBox1_SelectedIndexChanged and btn_cab_test_Click_1. These no longer match the controls they serve. Handler names should follow the control names so the code can be read and searched without guessing.

In this form, the NumericUpDown txt_counter_number is wired to txt_sistema_contador_ValueChanged. That name probably points to an older control name. The speech "Probar" button btn_speech_test is wired to btn_cab_test_Click_1, and the "_1" suffix looks like a handler the designer generated a second time. Neither name tells the reader which control fires it. I'm renaming them to txt_counter_number_ValueChanged and btn_speech_test_Click, using the control_Event convention the designer would produce for the current control names. Their bodies stay as they are.

Renaming the method alone would break the build, because the designer file subscribes by method name. The matching += lines in InitializeComponent have to change in the same step. I'm doing the same sweep in the other forms: button1, comboBox1, label2/label3, button2 and the toolstrip item. One test raises handlers by string name through d.Raise, so "label3_Click" has to become "lbl_exit_Click". Anything else that looks handlers up by name through reflection needs a check too. Tests should confirm that raising each handler by its new name still works, for example that lbl_exit_Click still disposes the form.